The message classes choose field handlers by switching on the last digit of a field id, and the cases use an enum named Fid whose members Fid0 through Fid9 read like field identifiers. They are really remainder buckets that several fields can share. That naming misleads anyone adding or debugging a field, and different classes describe this bucketing in different ways. I want every message class to use one shared, clearly named bucket type, with members that plainly say "id modulo 10 equals n". Field lookup, assignment and definitions must behave exactly as they do now.

In this class every field-dispatch method casts fieldId % 10 to Fid and branches on it. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute have cases Fid.Fid0 and Fid.Fid7. Inside each case a full comparison against 13979520 (stream) or 14384057 (saClient) picks the field. addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance make the same cast into an empty switch. After the switch they defer to the base class or return null. So the enum is only a bucket label, and the full id comparison decides which field matches.

The trouble is the name. "Fid7" suggests a field id, yet it stands for every id ending in 7. The doc comments in this class even say an id "gives Fid0 for stream", which shows how easily bucket and field blur. Elsewhere the same idea shows up in other forms: one sibling class reduces by ProcessingInfoBase.idMod and matches raw integer cases. I am moving the enum-based classes to a single type, FieldTag, whose members are FID_MOD_0 through FID_MOD_9. That class also switches to a shared DefaultProperties.CLASS_COUNTER_DIGIT modulus.

The code suggests another route: drop the enum and switch on the integer remainder, as the ProcessingInfo class already does. I am keeping an enum. It gives a named, typed set of cases and touches only the type and member names in each switch, not the control flow. Keeping Fid as an alias next to the new type would leave two vocabularies alive, which is the very thing I want to end.

Behaviour depends on one thing: FID_MOD_n must carry the underlying value n. If it does, every case lands exactly where it did before. Ids whose last digit has no case still fall out of the switch: to base.addMapEntryInField, to the base lookups, or to return null. A negative fieldId gives a negative remainder. Cast to the enum, that value matches no member and falls through as it does today. The literal 10 stays in this class, so I am not changing the modulus here. The empty switches still need the type to exist for the code to compile.

This must happen in every class that uses the old enum, including the ones with fields in buckets 1, 2, 3, 4, 6 and 9. Otherwise a build that removes Fid will fail. Where Fid itself is declared probably needs either removal or a clear note that it is obsolete. The doc comments here that still speak of Fid0 and Fid7 should be checked and brought in line with the new member names.

A test should pin the dispatch down for this class. getFieldValue and setFieldValue must round-trip stream with a boxed int and saClient with a ClientEntity. getFieldDef must return Fdef entries named "stream" and "saClient" with PRIMITIVE_INT and PRIMITIVE_COMP. An id in the same bucket that differs from both, such as another id ending in 0, must still fall through to the base class. A check that each FID_MOD_n equals n would also catch a mistake in the enum's declared values.